The cash-closing class's summing helpers go by names that say nothing about what they do. Some reports call them as if they "read a cash-count line" or "read a cash movement line". Others call them by unclear short names. They are being given one descriptive pair of names: one sums a list of payment-method concepts, the other sums a contiguous range of concept codes. The shift-closing section of this sales report must call them under those names, so it compiles against the class and prints the same totals it prints today.

This part of the shift report fills the prmRst slots from the cash lines of the selected shift, TurnoSel. It makes two kinds of call on Caja. LeerLineaArqueo takes an array of CashConcept values: EFC with EFD for slot 10, TEF, DEU, PRE, CHE, DEP, or Vale, depending on AppConfiguration.ArqueoDetallado and ArqueoConTarjeta. A final call passes the whole tipoTra set with SoloTurno false into slot 14. LeerLineaMovCaja takes a from/to pair of concepts, PrimerMovimiento to UltimoMovimiento, the rounding pairs, or a single code given as both ends, with type 1 for inflows into slot 15 and type 2 for outflows into slot 16.

The problem is naming. CashClosing now documents its summing helper as adding to Importe the cash lines of the given concepts, restricted to shift Turno only when SoloTurno. Tipo 1 gives inflows, 2 outflows, and anything else inflows minus outflows. Nothing about it reads a single line. Other reports already switch to SumarFormasPago for the concept-list form and SumarRangoFormasPago for the range form. This report still uses the old names and needs to follow. Whether the old methods still exist is something I still need to check. Keeping two names for the same operation would defeat the purpose anyway.

I map each call one for one. The array-of-concepts calls become SumarFormasPago, and the from/to calls become SumarRangoFormasPago. I keep every argument unchanged, including the true/false shift flag, the 0/1/2 type and the ByRef target. I considered collapsing some calls. ImpresoraTickets and CambioMoneda are single codes passed as a range, and one array call could cover them. I am not doing that here. Folding them together would change how imp is reset and accumulated between calls, and this step is meant to be a rename with identical totals.

The accumulation semantics are the edge case I care about. The helper adds to Importe; it does not overwrite it. That is why imp is zeroed before the ImpresoraTickets and CambioMoneda calls and then added into prmRst(15). Because the renamed methods take the same parameters in the same order, each slot keeps receiving exactly what it did.

The enum aliases also need a careful read. PrimerMovimiento and UltimoMovimiento are codes 0 and 99, the same as the payment-method bounds. IngDepeRedondeo1 and 2 are 201 and 202, RetDepeRedondeo1 and 2 are 203 and 204, ImpresoraTickets is 205 and CambioMoneda is 109. The range form therefore walks from the first code to the second, probably inclusive. I should confirm that in SumarRangoFormasPago before trusting the single-code calls.

Beyond this file, every caller of the old names across the project has to move together. That includes the other SalesReports partials that used yrz and yry. A project-wide search for LeerLineaArqueo and LeerLineaMovCaja should come back empty afterwards. For tests, I would build a shift with known lines in several concepts and in the 201–205 movement codes, some in another shift. I would then check that slots 10 through 20 match the old output under both ArqueoDetallado settings and both ArqueoConTarjeta settings. The tests should confirm that type 1 and type 2 split inflows from outflows and that SoloTurno false pulls in the other shift's lines for slot 14. They should also pin the later sign flip on slot 16, which negates the outflows and rounding withdrawals together.